The InterstitialMessage read method in the game serializer is hard to follow. Almost every field case declares a throwaway alias of the instance, called valLocal, and a generic temporary called strLocalTemp or valTemp. Nothing in a case says which field it handles except the final assignment. I want the cases to read clearly, with temporaries named after the field they carry and assignments made directly on the instance. Behaviour must not change: null strings still leave values untouched, unknown enum numbers still throw, and Award is still merged. This matters because the method is long and is edited by hand.

In each field case the read method first makes sure an instance exists, creating it if needed and registering it through ProtoReader.NoteObject. It then declares valLocal as a second name for that same instance and reads into a temporary. For string fields it calls reader.ReadString into strLocalTemp and assigns only when the result is non-null. The LinkTyped case reads an int32 into valTemp and switches on it, mapping 0 to 3 onto Shop, Event, NoLink and LoadingScreen. Any other value goes to reader.ThrowEnumException. The Award case stores instance.Award in valTemp, reads a sub-item into it, and replaces Award only when the nested Read returns non-null.

None of this is a logic bug. The problem is that it is hard to read. valLocal is declared after instance has already been assigned, so it is always the same reference, and it serves no purpose. Nearly every case reuses the names strLocalTemp and valTemp. That is legal because each case has its own braced scope, but as a result the cases look identical, and a wrong property assignment would be easy to miss in review.

My plan is to remove valLocal everywhere and assign through instance, which is the same object. Each temporary gets a name matching its field: titleKey, messageKey, id, link, packId and so on. The int read for LinkTyped becomes wire, since it is the raw wire number the switch maps. The Award temporary becomes existingAward, because it is the value being merged into. I thought about pulling the repeated null-check-and-assign pattern into a helper that takes a setter delegate. That would mean a lambda allocation or delegate call for every field in a hot deserialization path, and it would also change the method's shape more than a rename does. Local renames leave the control flow exactly as it is. I am keeping the existing comments about NoteObject ordering, null strings, the enum inverse mapping and Award merging, because they still describe the code.

The edge cases all carry over unchanged. Any field may arrive first, so every case keeps its own lazy creation line. A null from ReadString still skips the assignment. Out-of-range LinkTyped values still reach ThrowEnumException, now with wire instead of valTemp, and it is the same value. Award still passes the existing object into Read between StartSubItem and EndSubItem, and still keeps the old Award when Read returns null. Renaming locals cannot alter evaluation order, so that guarantee is not at risk.

No other file needs to change, because these are locals inside a single method. I still need to check the cases I am leaving alone, such as the list fields and the ones between the cases I am editing. They may use the same valLocal pattern and would be worth tidying the same way in a later pass. I should also check that none of the new names clashes with a variable in an enclosing scope of the method. C# rejects a local that shadows an outer local, so the compiler will catch any clash.

Existing round-trip tests should continue to pass. It would help to have tests that pin down the behaviour this method depends on. Each string field should survive a write-then-read round trip. A message missing a string field should leave a preset value in place. Each of the four LinkTyped wire numbers should map to its enum, and an unknown number should throw. A partial Award sub-message should merge into an existing Award without wiping fields it does not contain.